The resource loader's parameterless GetString picks strings by the formatting culture, not the UI language, so localized text can come out in the wrong language. It also shares a static cache of verified global resources across threads without making concurrent writes safe. Both need fixing.

GetString(resourceKey) currently forwards CultureInfo.CurrentCulture. That culture governs number and date formatting, while resource lookup should follow the UI language, which is CurrentUICulture. When the two differ, for example an English UI with German regional settings, the loader picks the wrong satellite strings. The fix is to pass CurrentUICulture in the parameterless overload. Callers that supply an explicit culture are unaffected. The comment in the localization helper that says the loader falls back to CurrentCulture also needs updating.

_verifiedGlobalResources is a static Hashtable shared by every loader and thread. Its comment relies on Hashtable tolerating one writer with many readers. But several loaders can write to it at once, and nothing guarantees a single writer. I wrap it with Hashtable.Synchronized rather than adding lock blocks at each access. That keeps existing call sites unchanged, and the same pattern is used for the runtime cache in WebConfigWorker. Any check-then-add sequences against the table probably still race, but the result is only a duplicate verification, not corruption. A test should set CurrentCulture and CurrentUICulture to different cultures and assert that the string returned matches the UI culture.